Three single-placeholder string accessors in the generated localization class (the voice island shortcut reminder, the "code resent" message and the resend-code countdown) hand their one value to MivatroStrings.Format in a different shape from what the rest of the formatting path expects. The call binding depends on how the compiler treats a lone string against the formatter's parameters, which is fragile and differs from how the generated code should look. These accessors should pass their value exactly as the formatter expects, so each one reliably fills its placeholder under any culture.

Right now the one-argument accessors, ShortcutReminder, CodeResentMessage and ResendCodeCountdown, call MivatroStrings.Format with the key, the optional culture and then value1 directly. Zero-argument accessors use Get and are fine. For the one-argument case, which Format the call reaches and how value1 is packaged depends entirely on overload resolution and params expansion. A bare string there is the loosest form the call could take.

The likely cause is that the formatter's argument parameter is meant to be an explicit object array, and these accessors rely on the compiler to wrap a single string. That works only as long as no other Format overload would also accept a string in that position. If one exists or is added, the single-value calls could bind somewhere else and quietly change the result. I am inferring this and still need to check the Format signatures. Either way, an explicit array with one element removes the guesswork.

I can see two routes. I could add a dedicated single-value Format overload, or I could make the call sites build the array themselves. An extra overload grows the formatting API and makes the binding question worse. Building the array at the call site keeps one entry point and leaves the internal accessor signatures unchanged. Callers still pass a string and an optional CultureInfo. So I will wrap value1 in a new object array at each of the three sites. Since this file is generated, the template that emits it probably needs the same change, so regeneration does not undo it. I should also check whether any multi-argument accessors elsewhere already build arrays, so all arities end up consistent.

There are edge cases. When culture is null, the formatter still resolves the ambient culture as before, because only the argument shape changes. When value1 is null, the array holds a single null element rather than being null itself. That is what the formatter should expect. An empty or missing placeholder in a translation is not affected by this change.

A test should call each of the three accessors with a distinctive value and an explicit culture, and assert that the returned text contains that value in place of the placeholder. Another case should pass a null culture to confirm the default culture still applies. If the formatter has any overload that could capture a lone string, a test that compiles against the accessors and checks the output would catch a regression in binding.